In the cell handler that copies a clicked SKU from grdSKU into the list of selected SKUs, the local variable holding grdListOfSelectedSKU is called dataGridView. That name only says the type, not which grid it is. The method touches two grids, so a reader has to look back to tell which one is being written to. Please give this local a name that makes the target grid obvious. Behaviour must stay exactly the same: the same row is added, and the same cells get the same values.

When CheckDuplicateData finds no match for the clicked row's ColumnSKU_ID, the current code does the following. It stores this.grdListOfSelectedSKU in a local named dataGridView, adds a row, and fills that row. col_NO gets the grid's row count. col_SKU_Index, col_Product_Name and col_Selected_Barcode come from grdSKU's ColumnSKU_ID, ColumnProduct and ColumnBarcode1 through RuntimeHelpers.GetObjectValue. col_count gets 1. Then grdSKU.EndEdit runs. The trouble is only the name: it sits next to many references to grdSKU, so a bare dataGridView gives no hint that the writes go to the selection grid.

I'll rename the local to selectedGrid and update every use inside that block. I'm keeping the local rather than writing this.grdListOfSelectedSKU at each use. The alias keeps the cell-assignment lines short, and a pure rename carries no risk of changing which object gets written to. Extracting a helper method is more than this task asks for, so I'll leave that out. The scope is one block, so nothing outside it refers to the old name. Other methods in the file may have their own dataGridView locals, and I'll leave those alone.

Nothing about behaviour moves. The duplicate check, the index returned by Rows.Add, the col_NO value taken from Rows.Count after the add, and the EndEdit call all stay as they are. To test it, click a new SKU in grdSKU and confirm one row appears with the expected number, ID, product, barcode and a count of 1. Click the same SKU again and confirm no row is added.